The GeoJSON-to-shape test covers LineString, Polygon, MultiPolygon and Point, but not MultiLineString. A regression in how multi-part line geometries are parsed could go unnoticed. The test should confirm that a MultiLineString becomes an arc shape with one part per line string, and that coordinates end up in the right part and position. A missing Z should come out as 0.

The test builds shapes from GeoJSON strings through Ndk.GisCreateShapeFromJSON and checks their type and structure. A single LineString is checked to be a DRAROVEL_ShapeArc with three points in part 0. MultiPolygon is checked to become a DRAROVEL_ShapePolygon. Nothing yet checks that a MultiLineString becomes a multi-part arc. That is the case where part splitting can go wrong, for example by merging everything into one part or misplacing part boundaries.

I am adding a MultiLineString input with parts of unequal length, two points then three. A boundary off by one would then show up. I assert three things: the result is a DRAROVEL_ShapeArc, GetNumParts returns 2, and GetPoint3D(1, 2) equals Ndk.GisPoint3D(9, 10, 0). That pins the last vertex of the second part and shows that a 2D coordinate gets Z = 0. I put it next to the existing line checks and leave the other assertions as they are. If the parser turns out not to handle MultiLineString this way, the parsing code probably needs a look, but here I only extend the test.